The theme accessor on ThemeManager is being renamed from ThemeBrushes to ActiveTheme. The combo box line-style drawing code still reads its enabled and disabled line colours through the old name, so it has to follow the rename to keep building and keep drawing in the theme's colours.

The owner-draw routine first calls DrawSelectItemBackground. It then picks a pen colour from ThemeManager.GetCurrent().ThemeBrushes.Colors: ContentColor when the combo box is enabled, AdvancedCombobox_ForegroundDisabledColor when it is not. It draws the item's dash style with a 1f-wide pen. The theme object is now exposed as ActiveTheme, and the rest of the codebase is moving callers off ThemeBrushes in the same sweep, for Colors and for GetBitmap alike. So the only thing to change here is the member name on both branches of the ternary. The colour choice, the pen width and FindDashStyle stay as they are.

I am not adding a compatibility alias, because callers are being updated everywhere. Leaving one stale reference would either break the build or keep the old name in use. A quick check is to draw an enabled and a disabled combo under a theme and confirm the lines still get ContentColor and the disabled colour respectively.